Two bugs in dmConditionData. Equality compares the conditions list by reference, so two objects with identical conditions and fields are never equal, and the hash code comes from the list reference too. Separately, the helper that advances from today while the weekday mask still matches loops forever when the mask covers every day. Equal data should compare equal, and the date helper must always return.

Equals casts conditions to IList<Condition> and calls Equals on it. That is reference equality, so two instances built separately with the same conditions always compare unequal. GetHashCode hashes the same list reference, so equal-looking objects also land in different hash buckets. I'll compare conditions_ element by element with SequenceEqual, which needs System.Linq. That relies on Condition having a meaningful Equals, which still needs a look. When either side's conditions_ is null, they count as equal only if both are null. For the hash I'll use limit. It is already compared in Equals, so equal objects keep equal hashes, and it avoids hashing a mutable list. The other field checks in Equals stay as they are.

The date loop runs while CheckWeekday matches, adding a day each pass. A mask covering all seven days never stops, so I'll cap it at 7 iterations. Tests should cover equal content with distinct lists, null versus empty conditions, and an all-days mask returning.